Across the note pages, every place that sets a note's brightness after loading first stores the computed value in a throwaway local variable, then copies it onto the note. The local adds noise and carries inconsistent names (bright, brightness, helligkeit). Simplify this so each page reads cleanly, with no change in behaviour.

In this page, both loading paths do the same thing for each note. They take the note's Color, split it into r, g and b with HexToRgb, pass those to CalculateBrightness, put the result in a local named bright, and then assign that local to note.brightness. The local is never read again. The same pattern shows up in the other note pages and in Home, under other names. It is purely cosmetic, but it repeats, so the fix should be applied everywhere at once rather than only in this file.

I will assign the result of CalculateBrightness straight to note.brightness. I am leaving the tuple deconstruction from HexToRgb in place: inlining that too would mean changing helper signatures, which is beyond a tidy-up. The comments stay true, since brightness is still computed once at load time, and rendering only reads the stored value. The resulting value is identical, so the existing rendering behaviour is what any test should confirm.